The invoice-payment form xFEC501011 still depends on the application's My namespace: its validation errors come from My.Resources.MessageRes, and its error dialogs use My.Application.Info.Description as their title. That ties the form to one executable and makes the title of its messages whatever the host program's assembly description happens to be. The form should build and run as part of the eBook screens. Its validation texts must stay exactly as they are. Its error dialogs should carry the common eBook message title, "Opciones generales", whichever program opens it.

Right now the form reaches the application's My namespace in two ways. The validation routine sets error-provider messages from My.Resources.MessageRes. That covers _2 for the series, _3 for the customer and its two text boxes, _4 for the voucher type, _5 for an empty or zero amount and _7 for a negative one. The function that wraps failures rethrows with My.Resources.MessageRes._8. Four event handlers catch exceptions and show a MessageBox. Two of them use hard-coded Spanish text and two use MessageRes._201 and _209. All four use My.Application.Info.Description as the caption.

My.Application only exists in a project that builds an application, and My.Resources points at that project's own resource file. A form meant to live with the other eBook screens cannot count on either. Even where it compiles, the caption depends on which host's assembly description happens to be loaded, not on anything tied to eBook. So the cause is the dependence itself, not any one message.

For the resource texts, I point the calls at MessageRes directly instead of through My.Resources. The strings and their keys stay the same, so every validation message and the _8 wrapper read exactly as before. I don't copy the texts into the form, because that would create a second source for messages other screens share. For the caption, I add a small module of shared eBook texts in the LORVAVEX.MINETRA.WinForms.eBook.eBook namespace with a constant cnGeneralOptions set to "Opciones generales", and reference it as eBOOK.eBook.cnGeneralOptions. A constant keeps the title identical across screens without a resource lookup. A module puts it where sibling eBook forms can use it too. I could have read the caption from the entry assembly's attributes, but that brings back the same host dependence, just less visibly.

Some things still need a look. The bare MessageRes has to resolve from this form. That depends on the namespace the resource class is generated in, or on a project-level import, and I have not confirmed either. The partial eBOOK.eBook path assumes the form sits under LORVAVEX.MINETRA.WinForms. VB's case-insensitivity makes the mixed casing harmless, but if the root namespace differs, the reference needs fully qualifying. Other parts of this partial class, and other eBook forms, probably use My.Application or My.Resources too. Those would break the same way and should get the same treatment, so I need to search for any remaining uses.

Behaviour should otherwise stay as it is. The validation order, which control takes focus, and the Return False paths do not change. The _201 handler still formats the whole exception rather than its message. The two hard-coded Spanish messages stay as literals. The wrapped exception is still a plain Exception carrying the inner message. I am not touching any of that here.

A test should open the form without a My.Application context and trigger validation with an empty series, an empty customer and amounts of zero and below zero. It should check that the error provider shows the same MessageRes texts as before. It should also force one of the handlers to throw and assert that the dialog's caption is "Opciones generales", not an assembly description. If dialog captions are hard to capture, at least pin the constant's value and that the form builds in the eBook project.